The project has redundant casts and conversions scattered through it. In GunModel, Instantiate(this) is cast back to GunModel, and XML attribute values that are already strings get ToString() called on them. Similar redundant casts around Instantiate appear in the shader-copy and rail code. They clutter the code, draw IDE and analyzer warnings, and hide where a real conversion is happening. The wanted outcome is the same behaviour with no redundant casts or string conversions, so reading and linting the code is easier.

In GunModel, cloning the gun is written as (GunModel)Instantiate(this). Unity's generic Instantiate<T>(T original) already returns T, so the cast does nothing. When scope groups are rebuilt from XML, the code reads node.Attributes["mountGroupName"].Value and then calls ToString() on it. XmlAttribute.Value is already a string, so that call only returns the same string. The pattern shows up three times: once where scopeMountGroup.name is assigned, and twice where that name is compared against each mount in mountsAdded.

The cleanup is to drop the cast and the ToString() calls and leave the logic alone. I could write Instantiate<GunModel>(this) explicitly, but type inference already chooses the generic overload, so the plain call reads better. The same goes for the other files. (Material)Object.Instantiate(mat) loses its cast. GameObject.Instantiate(_begin.gameObject) as GameObject loses its "as", which is safe because the generic overload returns a GameObject and never gives a silently null result.

One edge case: if the mountGroupName attribute were missing, indexing would return null and reading .Value would throw. That happens both before and after this cleanup, so behaviour does not change. String equality with == is unaffected. A test should check two things. Cloning a GunModel still gives a GunModel parented under the gun-model node. Loading a saved gun with scope mounts still matches each mount to its group by mountGroupName.